Several methods in MagicWeaponPanel still use numbered placeholder local names such as starPackgeIDByStar2, faBaoPropPack2, props2, count2, itemCountByItemId2, nextSkillID and skillDescPropPack2. These names hide which value is the current-star one and which is the next-star one, which count is the protect-item count, and that the "skill ID" is really a full skill info object. That makes the star-property grid, the star-up click handling and the next-skill description hard to read and easy to get wrong. Rename these locals so their purpose is obvious, with no change in behaviour.

The panel builds a two-column property grid with current-star rows and next-star rows. When the next star is within FaBaoConfigManager.MaxStarLv, it looks up the next star's package id through GetStarPackgeIDByStar with mStarNums + 1, fetches the PropPack and walks GetProps over it. The locals in that block are starPackgeIDByStar2, faBaoPropPack2 and props2, and the "2" is the only hint that they belong to the next star rather than the current one. Further down, the row counts are count and count2. The padding comment already talks in terms of current and next, so count2 is really the next-row count and should be named that way.

The star-up click path has the same problem. itemCountByItemId holds the owned count of the upgrade item, and itemCountByItemId2 holds the count of upStarInfo.mProtectItemId. That second one is compared against mProtectNeedNums to decide whether to open the link panel for the protect item. The skill-tooltip code stores the result of GetNextSkillID in a variable called nextSkillID, but the value is a FaBaoSkillInfo whose MagicSkillID and UIdes fields are read, so the name wrongly suggests an integer. The desc pack from GetSkillDescPropPack is skillDescPropPack2.

My plan is a pure rename. starPackgeIDByStar2 becomes nextStarPackageId, faBaoPropPack2 becomes nextStarPack, props2 becomes nextProps, count2 becomes nextCount, itemCountByItemId2 becomes protectItemCount, nextSkillID becomes nextSkillInfo and skillDescPropPack2 becomes nextSkillDescPack. I will leave the unsuffixed siblings (count, itemCountByItemId) alone for now. Renaming them would widen the edit into code paths I don't otherwise need to touch. The new names already make each pair distinguishable, so that is enough. I also leave the method GetNextSkillID alone. It is a member name, may be referenced elsewhere, and renaming it is a separate decision from cleaning up locals.

Every use of each renamed local has to be updated consistently. In the grid block that means the loop bound and the indexer in the next-row loop. It also means the rowCount ternary, the count > nextCount and count < nextCount branches, and both padding loop bounds. In the tooltip block it covers the null check, the MagicSkillID lookup, the warning string concatenation and the ShowSkillDes call arguments. The comparisons and operands must stay exactly as they are. count >= nextCount for rowCount, the strict inequalities for choosing which list to pad, and the subtraction order in the padding loops must all be preserved, or the interleaving described in the comment would change. None of the new names may collide with an existing local in the same scope. nextRows, nextPackInfo and nextRow already exist near the grid code, and my names differ from them, but I'll confirm there is no other nextCount or nextProps in those methods.

The warning text "ReadPropPack is faild " stays byte-for-byte identical, including the misspelling. Only the expression appended to it changes name. The same goes for the "\n\n" and "\n" separators and the UI234104 lookup in the skill text.

Since nothing observable should change, the check is that the project compiles and behaves as before. A useful test pins the padded grid output for unequal list sizes. Per the comment, 3 current rows and 1 next row must yield 6 items in the order c0, n0, c1, blank, c2, blank, and the mirror case with more next rows should pad the current side. For the star-up path, a test or manual check should confirm that lacking the protect item (but not the upgrade item) opens the link panel for mProtectItemId. For the tooltip, when the next skill info or its desc pack is missing, the method should still log and return early.